Two mail-item wrappers each carry their own copy of the send handling: capturing the mail, running the DLP rules and UI, address correction, and handing the mail to the add-in's queue. The copies have already drifted apart. Both wrappers should share one behaviour so that a fix to either applies to both, with outcomes unchanged.

This wrapper's send handler builds a MessageConfig from State and captures the item, with all flags when SendSecure is set and otherwise only the flags the DLP rules read. It then runs RunDataLossPreventionUi. For a SendSecure mail, or one the rules modify, it cancels the send and runs RunAddressCorrectionUi. Unless the user aborts there, it enqueues the context and posts SendMessageQueued, then returns early, which skips setting ItemSendExitReason to ExitFast. The other wrapper does the same thing in its own words. It uses UserSettings?.DataLossPrevention, logs the capture flags, and posts a bare 16388 where this file uses the enum.

I'll move the sequence into a protected RunItemSend on the shared base, which returns cancel and reports through an out parameter whether the mail was queued. I'll keep queuing before posting, since the UI-thread handler reads from the queue. Here, ExitFast must still be set only when the send is cancelled and not queued. The address-correction abort path stays cancelled and still gets ExitFast. The other wrapper can ignore queued. Tests should cover plain send, DLP cancel, abort, and queued, checking the cancel value, the exit reason, and that the queue is filled before the message is posted.